Rendering a page that the caller loaded itself closes that page behind the caller's back, so any later use of the same handle, such as asking for its pixel width or height, breaks. A caller's page should stay open and usable after rendering.

Today RenderPageToBitmap always calls FPDF_ClosePage(pfPage) in its finally block. pfPage is probably the page it loads itself when pPage is 0, or else the caller's handle. So closing is right only when the renderer opened the page. I will guard the close with pPage == 0 so the caller keeps ownership of its own handle. The other option is to make callers reload the page after each render, but that only hides the ownership mix-up. The path for a zero width or height also has to close a page the renderer loaded, or it leaks. While I am in there, returnBitmap starts as null instead of a sized Bitmap, and the intermediate bitmap wrapping the Foxit buffer gets disposed.

I am changing the page-size test to pin this down. It loads page 0 with FPDF_LoadPage, renders that handle through RenderPageToBitmap, and disposes the result. Then it still expects GetPageWidthPx to return 266 and GetPageHeightPx to return 133 on the same handle. The old behaviour would fail that. A short comment records the intent, and the test name now says it renders the caller's page.